When I untick a panel in the plates tree by hand and then use Deselect All followed by Select All, that panel is still left out when plate data is generated. Select All should bring every panel back, so the DXF plate output is complete.

Plate generation probably does not read the tree's checked state directly. It more likely relies on some separate record of which panels are included. A click on a node is handled through tvPlates_NodeMouseClick, while cmdPlatesSelectAll_Click and cmdPlatesDeselectAll_Click set the Checked flags in code. Those two paths probably update that record differently, so a panel unticked by hand stays excluded even after Select All. Patching each button handler to rebuild the record would keep two code paths in step by hand. Instead, I plan to handle tvPlates.AfterCheck, which fires for both user and programmatic changes, so the inclusion state follows every check change in one place. I still need to look at how NodeMouseClick interacts with this, so that a click is not applied twice, and at whether child nodes need cascading.

The test sets chkSCM to true, which probably turns on plate selection. It then unticks the first child of the first root node, runs Deselect All and then Select All, and generates G4. It pins down that all 4 plate DXFs appear in dxf_plates.